The meds manager's cache files are fragile. If writing a cache is interrupted partway (an exception, a full disk, a killed process), the file on disk is left truncated but still begins with a valid date and format header. The next start may then trust that half-written file. The stream handles are also not released when an error occurs.

Separately, if the cache directory does not exist yet, every cache write fails. A cache file should only ever be the previous complete version or the new complete version, never a partial one.

Right now the constructor only builds the cache paths from `_cacheDir`; nothing ensures the directory exists. Each of `CacheUniList`, `CacheSubstsList` and `CacheSubstDependsList` opens a `FileStream` with `FileMode.Create` directly on the real cache file. That truncates the file immediately. Each then writes the `_lastUpdate` timestamp and `CACHE_FORMAT` as the first two lines, followed by the `#`-separated records. The streams are closed by explicit calls at the end of the try block. If anything throws in between, the catch only logs, the stream is never disposed, and the file is left holding a header plus whatever records got written. The loader probably judges a cache by that header, so a truncated file looks like a good one.

The cause is that the header is written first and the real file is the write target from the start. I want the new content to appear under the real name only once it is complete. So I write each file inside `using` blocks, and each file that carries a header to a sibling path with a `.tmp` suffix. After the streams are disposed, I delete the old file and move the temp file into place.

`File.Replace` looks tempting, but it needs the destination to exist, which is not true on first run. `File.Move` will not overwrite an existing file, which is why the delete comes first. `File.Delete` does not complain when the file is missing as long as the directory exists. That is one reason to create `_cacheDir` in the constructor when it is absent; without it, every first write fails anyway.

`CacheSubstDependsList` is the awkward one because it writes two files: `_substContainedCache` carries the header and `_substDependsCache` has none. I write the contained file to its temp path first, then write the depends file, and only then swap the contained file into place. That way the new header is published last, after both files have been written in full. I still need to check in the loading code whether it really treats the contained file's header as the signal for the pair. The depends file itself is still written in place, so an interruption during that write leaves it partial next to the old header. The loader should be checked for how it handles that.

Other edge cases:
- A crash between delete and move leaves no cache file at all. That is acceptable, since a missing cache is presumably rebuilt rather than trusted.
- A leftover `.tmp` from a failed run is simply truncated by `FileMode.Create` on the next attempt.
- The explicit `Flush`/`Close` calls inside the `using` blocks are redundant but harmless. I keep the encoding, record formats and logging unchanged so existing cache files still parse.

A test should pin down three things. First, when a write fails midway, the previously existing cache file is left byte-for-byte unchanged. Second, after a successful write, the real file holds the header and all records, and the `.tmp` file is gone. Third, writing into a fresh, nonexistent cache directory succeeds. For the two-file case, I would check that after a successful run the contained file's header matches `_lastUpdate` and the depends file is complete.